Under Mono, toolbar buttons and menu items whose visibility is data-bound can be hidden wrongly. An item in a closed menu reports itself as not visible, and the binding then pushes that false back into the source. A bound item should keep its own intended visibility, whether or not its menu is open.

BCUBindableToolStripButton and BCUBindableToolStripMenuItem take their Visible from the ToolStripItem base. That getter reports whether the item is actually shown right now, so it reads false whenever the owning menu or strip is closed. Mono's binding reads a bound property back after setting it and writes that value into the source. So a bound Visible set to true comes back false while the menu is closed, and the source flips to false. A read button in a window like the laboratory form could then fail to show.

I'll shadow Visible with `new` in both classes. The getter returns Available, which holds the item's own setting whatever the parent's state, and the setter still goes to base.Visible. I'm not changing the binding layer, because the problem lies in what the property reports. One limit: shadowing only helps callers, binding reflection included, that resolve Visible on the derived type. A test should bind Visible, close the menu, and check that the source stays true.